Each UI test class carries its own copy of the launch, dialog-showing, control-lookup and tap helpers, and the copies have drifted apart. One resets only the engine, another also resets the server and store, another loads the Launch scene, and each waits a fixed half second instead of until the main menu is actually up. Console capture in the settings test also leaves output redirected if a tap throws. I want every test to start the game the same way, as the player would, and to drive dialogs through one common set of helpers.

Today this test class has its own Launch. It resets Engine, GameServer and AppStore, adds an AppController to a fresh GameObject, runs half a second, and names the player "Zed". It also has private Show, Control and Tap helpers. The survival tests have a different Launch that loads the Launch scene first, and the data dialog tests reset only the engine. So a dialog test can pass or fail depending on which copy set up the world, and a fixed Engine.Run(0.5f) says nothing about whether the main menu or a scene transition has finished.

The shared host class gives one launch: reset engine, server and store, set the game mode to survival, load the Launch scene, step a frame, add the AppController, then step until the loaded level is the main menu and no transition is running. The loop is capped at 100 frames so a broken boot cannot hang a test. Here I keep only the part that belongs to this class, setting the alias to "Zed", in a LaunchAsZed wrapper. I don't fold the alias into the shared launch, because the other classes don't want it.

For Show I take the three-parameter form, with the output type given explicitly, as the data dialog tests already use. That costs one extra type argument at each settings call, since those now pass bool twice. It avoids hard-coding bool for dialogs that may return something else. Tap keeps its meaning: one tap input, then 0.2 seconds of frames. I also need an input with no frames run, for the Facebook "Connect" button. That test steps exactly one frame to catch the "Connecting..." message, so the touch must not advance time. Touch covers that case. The survival class's tap that returns loaded levels becomes a local LevelsAfterTap built on Touch, because it measures levels over its own half second.

The mail-to-support check currently swaps Console.Out by hand, with no try/finally. An exception inside the tap would leave the console redirected for every later test. The shared ConsoleOutput restores both Out and Error in a finally block and returns what was written. The assertion on the "Mail to support@studio.example" subject line then becomes a single expression. The System.IO import is no longer needed here.

The test that an account saved with SaveAccountServerImmediate reaches GameServer on the next frame is not about leaderboards or settings, so I take it out of this class. I still need to check that it is covered wherever account saving is tested, so the behaviour does not go untested. Other classes, such as the data dialog and survival tests, switch to the host helpers at the same time. Their Texts helper becomes Labels, and Top becomes CurrentView.

The existing assertions should stay as they are and still pass under the new launch. That covers the ranked top-100 rows fetched once, the failure message under the daily header, the friends ranking with the Facebook prompt, the settings sound, quality, alias and restore flow, and the locked alias after AliasSet. The main risk is that the survival game mode, or the real Launch scene, changes the state these tests assume. Examples are the "S,D,D,S,D,D,S,P,M" initial toggle and mute states and the Sound Manager's audio sources, so those are what to watch. The survival tests' assertion that AppController exists after launch pins down that the shared launch really brings the app up.